The settings builder files in the Contracts API project carry stale using directives for namespaces they no longer reference. The clutter produces analyzer warnings and hides real dependencies, in one case on a data-access repository namespace. The imports should list only what the code actually uses.

This builder file sits in Quanotia.Contracts.Api.Settings.Builders. It imports Quanotia.Contracts.Api.Telemetry and Quanotia.DeviceSettings.DataAccessLayer.Repositories.Abstractions, but nothing in the file appears to resolve a type through either one. The repository import is the more troubling of the two. It makes a contracts-level builder look as if it depends on the data access layer, which probably misleads anyone tracing layering. I only want to drop imports that nothing uses, not move code around or add aliases. The rest of the list, including Quanotia.Extensions, Relays and Utils, stays exactly as it is.

Sibling files in the same project have the same kind of dead usings, so I'm cleaning them together. That includes the GridSafety classes, the other builders and the Metadata file. The risk is an extension method or attribute that is only reachable through one of these namespaces. A clean build with warnings enabled settles that, and no behaviour changes, so existing tests should pass unchanged.